Picking the first option in the radio-style selector does nothing: the group stays on whatever option was chosen before. Choosing the first entry should select it and update the held index the same way choosing any other entry does.

Right now the selector finds the position of the value 1 in selectorValues with IndexOf, which gives selectedIndex. It then treats the selection as found only when that index is greater than 0. That flag drives selectorHold.SetValue, so index 0 is treated exactly like a missing selection. The hold keeps its last stored index and the radio group never moves onto the first option. The cause is an off-by-one in the comparison, not anything in the hold.

I will keep OperatorGreaterThan and compare against -1 instead of 0. That counts every index from 0 up as found and keeps the existing call shape. The comment above it describes the old rule, so it has to be rewritten. I am assuming IndexOf reports a miss with -1, which is probably the case but worth checking. If it does, the fallback still holds: when no entry is 1, the hold keeps its previous value. A test should pin three cases. Selecting index 0 updates the held selection. A later index still works. No match leaves the previous selection in place.